The order-taking view no longer compiles: the "Done" button on the arrange-mode hint banner is wired to DisarmArrange in a way the button helper's callback no longer accepts. The build must pass again, and tapping Done must still leave arrange mode as before.

The arrange hint banner builds its Done button with Ux.Button, passing the method group DisarmArrange as the click callback. DisarmArrange probably has a signature that no longer converts to the callback delegate Ux.Button expects, most likely an optional parameter or a non-void return, so the method group is rejected. The other OrderTakingView partials have other kinds of breakage and need fixing in the same pass: SelectCategory's subtree argument becomes optional, Path is fully qualified as Avalonia.Controls.Shapes.Path, Ux.Input calls use maxLength, and PosChoiceItem gets an explicit false.

I could change DisarmArrange's signature to fit the delegate, but other callers may depend on it, so I won't touch it. Wrapping the call in a parameterless lambda, () => DisarmArrange(), lets the compiler supply any defaults and throw away any return value, and it changes nothing at the call site's behaviour. A test should check that pressing pos-arrange-done still leaves arrange mode, and that the project builds.